The terrain mesh built in VolumeTerrain does not cover the whole playing area. Its last row and column of vertices stop one grid step short of maxX and maxY, leaving an uncovered strip along two edges. The grid should span exactly from the minimum to the maximum bounds.

Right now the nested loop over x and y, each from 0 to below Constants.GRIDE_SIZE, maps an index to a world coordinate. It does this by multiplying by (max - min) / GRIDE_SIZE. The largest index is GRIDE_SIZE - 1, so the final vertex lands at max minus one step, never on maxX or maxY. It is an off-by-one: there are GRIDE_SIZE points but only GRIDE_SIZE - 1 intervals between them. Dividing by GRIDE_SIZE - 1 instead puts index 0 on min and the last index on max, and the vertex count stays the same.

Adding an extra row or column to the loop would also close the gap. I'd rather not, because the triangle indexing probably assumes a GRIDE_SIZE × GRIDE_SIZE vertex layout. A GRIDE_SIZE of 1 would now divide by zero, so it needs to stay above 1. The altitude sampling and the negated z are unchanged. A test should check that the corner vertices equal (minX, minY) and (maxX, maxY).